The Box script keeps each board cell's distance to the dragged piece in a public 10×10 array with an unclear name, `redu`. Anyone reading the snapping logic has to work out what it holds. Rename it so the name says it stores cell-to-anchor distances, and keep the snapping behaviour exactly the same.

Right now `redu[i,j]` is filled with the Vector2.Distance from each cell in PositionManage's `pos` grid to `firstgameobject`. The second pass then scans it for the smallest value, and that cell's indices become `xx` and `yy`, the cell the piece moves to. The array only ever holds these distances, but its name says nothing about that, so the code is harder to follow than it should be. I'm renaming it to `distance`. Every read and write changes with it: the fill loop, the seed of `min` from the [0,0] entry, and the comparison and assignment in the search loop. The strict less-than test and the [0,0] starting value stay as they are, so on a tie the first cell found still wins.

The field is public, so I still need to check that no other script uses `redu` by name. Unity does not serialize multidimensional arrays, so the rename probably loses no inspector data. A good check is that a dropped piece still snaps to the same nearest cell as before.